Printing labels fails when a record has no production date. The other production-date fields, the dotted, dashed and 年月日 forms, all convert the value straight to a date without checking it. An empty value makes the conversion throw, and the whole print table is never built. The expiry date fields and the GS1 "(11)" production field already come out blank when the source is empty. The three production-date formats should do the same: empty in, empty out. That way products with no manufacturing date recorded can still be printed.

While filling each DataRow from printlist, the "生产日期" column is already guarded. When udi_udi_sc_detail_11.ToString() is null or empty, string.IsNullOrEmpty makes it an empty string, and otherwise it becomes "(11)" plus the yyMMdd date. The three columns after it, "生产日期(yyyy.MM.dd)", "生产日期(yyyy-MM-dd)" and "生产日期(年月日)", skip that guard. They call Convert.ToDateTime on the raw value every time. Convert.ToDateTime on an empty string throws a FormatException, so a single record without a production date aborts the loop. Every expiry-date column built from udi_udi_sc_detail_17 already uses the guarded pattern, so this is an inconsistency and not a design choice.

The fix I want follows the neighbouring lines. Each of the three columns gets the same string.IsNullOrEmpty(...ToString()) ? "" : ... conditional. I could parse the value once into a nullable DateTime with TryParse and reuse it. That would be tidier, and it would also cover values that are present but not valid dates. But it would make the production-date columns differ from the expiry ones. Mirroring the existing pattern keeps the block uniform and the change small. Two edge cases remain open. If udi_udi_sc_detail_11 can itself be null, calling ToString() on it would throw before the check. The existing guarded lines share that risk, so the type of that property still needs a look. A non-empty string that is not a valid date would also still throw. I'm leaving that behaviour as it is.

A test should build a print list with one entry whose udi_udi_sc_detail_11 is empty. It should assert that the row is created and that all four production-date columns are empty strings. A second entry with a valid date should still yield "(11)yyMMdd", "yyyy.MM.dd", "yyyy-MM-dd" and "yyyy年MM月dd日" in those columns.